The Excel export code in Share.Office fills template cells through an extra local string variable each time, once for the common header items and once for the data rows. Tidy these two loops by dropping the needless temporary so the fill logic reads more directly. Exported output must not change.

In the header loop over FileHead.HeadItems, the code reads the value at head.DTPosition from dtDataFill into a local val. Then it assigns val to activeSheet.Cells at head.ExlsPosition. The data loop does the same: it reads dtData.Rows[i].ItemArray[map.n_TableColIndex] into val and writes it to the cell at row n_row + n, column map.n_ExlsColIndex. Nothing else uses val, so the temporary adds lines without adding meaning.

I plan to assign the ToString() result straight to the cell in both places. The lookup order and the resulting string stay the same, so cell contents stay the same. A null in a row is stored as DBNull and would still become an empty string at ToString() exactly as it does now. This is a local edit, and nothing else needs to change. A test, if one is written, should confirm that a filled template has the same header and data cell values as before.